Loot statistics and first-drop chances are off. Kills reported with a "boss" source are tallied even when the context does not mark a real boss. Items that merge into an existing stack are never counted. When a first-drop boost is spent, the fallback chance comes out wrong. All three should match actual drops, so collected stats and drop odds can be trusted.

Today the kill tally runs for any creature, elite or boss source while `Link.Collecting` is set and we are not simulating. That means a "boss" source with `ctx.Boss` false still lands in `loot.kill.boss.*` and in `RuneStats.Kill()`. I am adding a guard so boss kills only count when `ctx.Boss` is true. Creature and elite kills stay as they are. When a drop is folded into a matching stack with `same.m_stack += r.Stack`, the loop continues straight away and skips the counting that I expect separate drops get. Calling `Count(ctx, r, same)` before continuing should fix that, but I still need to check that `Count` handles a merged item correctly.

The boost reset is subtler. `chance / boost` only undoes the boost if nothing else touched `chance`. If it was already clamped to 1, or shaped by other factors, dividing gives the wrong base. So I recompute it directly: `table.Chance`, times `1 + LootRoller.Curve(ctx.Rarity)` when `RarityChance` is set. This assumes that is the only intended modifier, which I should confirm. Tests should cover a high boost that saturates the clamp, a "boss" source without the flag, and a stacked drop being counted.